Reading XData from an entity that has none crashes. `GetXdataTable`, `GetXdataColTable` and the other XData readers throw a null reference instead of giving back a table with no XData. Callers have to special-case fresh entities before they can read them.

Writing XData from a table row is also off. It hands the raw cell value to a text group, so non-string columns such as integers or doubles are not stored as text the way `SetdataFromCol` stores them.

I want both readers and writers to handle these cases cleanly. Then XData round-trips the same way whichever writer was used, and entities without XData can be inspected.

Every reader in this helper casts the entity's XData to a `TypedValueList` and walks it in steps of three (name, value, type name). When an entity has never had XData attached, that list comes out null, and the first `tvlist.Count` in the loop condition throws. This happens in `GetXdataTable`, in the reader that clones a template table, in the one that maps names through a config table, in the variant without a `CAD_ID` column, and in the one that builds `属性` rows. A freshly drawn entity cannot even be queried for "no data yet", which is exactly what a caller wants to check before writing.

The simplest correct behaviour is for a null list to mean "no triples". I could return early when the list is null. However, `GetXdataTable` and the others first set up their result: the `CAD_ID` string column and the handle, the cloned columns, and the row. An early return in each would either skip that setup or duplicate it. Folding `tvlist != null` into each loop condition keeps all the setup and just runs zero iterations. `GetXdataTable` then still comes back with its `CAD_ID` column and nothing else, and the row-per-attribute readers come back empty. The comment on `GetXdataTable` should say that a null list gives a table holding no XData, for it and the readers below it.

The writer that works from row 0 of a table has a separate problem. It reads `table.Rows[0][dc]` as an object and puts it straight into a `DxfCode.ExtendedDataAsciiString` group. For a string column that is fine. For an `Int32` or `Double` column the group probably ends up holding a non-string value, which is not what an ASCII-string group expects. It would also differ from `SetdataFromCol`, which stores the value as text next to the type name. Calling `ToString()` on the cell makes both writers produce the same triples. The type name from `dc.DataType.Name` is still written after it, so readers can still tell the intended type. A `DBNull` cell would become an empty string, which seems acceptable. The existing notes stay true: an empty table still throws on row 0, and XData is still assigned per column inside the loop.

Nothing else in this file needs to move. The other callers in the project that relied on catching the null-reference case probably deserve a look, but they keep working.

A test should read an entity before any XData is written. `GetXdataColTable` should return no rows, and `GetXdataTable` should return exactly one column. A second test should write from a row holding an integer and a string, then read back through the column reader. It should get the integer as text together with its type name, matching what `SetdataFromCol` produces.